The mesh-building code in ZDimCreator is hard to follow because many locals use one-letter or cryptic names (`r`, `t`, `i`, `j`, `num`, `ptr`, `k`). Some of these names mean different things in different methods. Run detection also declares a counter it never uses. Reviewing or fixing the triangulation logic is error-prone while a reader has to decode what each letter stands for. Please give these locals names that say what they hold and drop the dead variable. Generated vertices and triangles must stay exactly the same, because this is purely a readability cleanup.

The triangulation in ZDimCreator walks each row's list of `Point`s and, for every point with a vertical neighbour and a horizontal neighbour, emits a front triangle, an optional second one using the down neighbour, and the side triangles through `AddVerticalTriangles`. Inside that loop the booleans are `r` and `t` and the chosen vertical neighbour is `top`. But `top` can actually be `point.DownPoint` when there is no top neighbour, so the name is wrong half the time. In `AddVerticalTriangles` another `r` means "the vertical point has a right neighbour". It sits next to a parameter `pointRight`, so the same letter means two different points depending on where you read it.

The fix is renaming, nothing more. In the main loop `r` becomes `pointRight` and `t` becomes `hasTop`. I rename `top` to `vertical`, which is exactly what `AddVerticalTriangles` already calls that parameter, so the caller and callee read the same. Inside `AddVerticalTriangles` the local becomes `verticalRight`, so the condition `pointRight && verticalRight` states plainly which two points are compared. The two nearest-point searches use `ptr` for the same "point has a right neighbour" check, so they also get `pointRight`. That keeps one name for one concept across the file.

Where `i` and `j` are computed from `GetRow` and `GetColumn`, in `GetPointPosition` and `SetPointInfo`, they become `row` and `column`. In `GetPointPosition` this makes the mapping visible: the row feeds the x coordinate and the column feeds y. I am not changing that mapping here. The goal is identical output, and any question about axes belongs in its own change. In `SetPointInfo` the existing comment refers to `j < _texW`, so that comment has to move to the new name too. Stale identifiers in comments would undo the point of the cleanup. The same goes for the comment in `RunAnalize` that talks about `num`.

In `RunAnalize`, `num` becomes `pointNum` and `k` becomes `missingRows`. The counter `n` is declared and never read, so I delete it rather than rename it. In `GetVertices`, `num` becomes `pointsCount`. I keep the loop indices `i`, `j` and `q` as they are. They are conventional index variables, and renaming them would add churn without helping a reader.

The edge to watch is shadowing and collisions. `AddVerticalTriangles` already has a parameter named `pointRight`, so its local must not take that name, which is why it becomes `verticalRight`. In `SetPointInfo` and `RunAnalize` I need to check that `row` and `column` do not collide with anything already in scope. `RunAnalize` already has a local `row`, and I leave it untouched. All renames are local, and none of the public or shared signatures change, so no other file has to follow. Still, a quick project-wide search for these method names is worth doing to be sure nothing reflects on local names.

Since behaviour must not change, the useful test is a snapshot one. Feed a small texture with a transparent border and a few opaque shapes through the creator, with single pixels, single-row runs, and blocks that have top and down neighbours. Then compare the resulting vertex array and triangle index list with what the current code produces. They should match element for element. A compile alone would catch a missed rename, but only the comparison shows that no swapped condition slipped in, for example `hasTop` where `!hasTop` belongs.